The migration that moves old mimetype data into blob sources does not work. It reads the mimetype from the wrong table, and it updates source rows by matching the source's own id, when it should match the blob those rows belong to. Stored mimetypes therefore end up missing or wrong after the upgrade. Each blob's old mimetype should be copied onto every source row of that blob.

Right now the migration selects the MBlob Id and OldMimeType columns from the MBlobSource table, relying on a comment's assumption that the column names match between the two types. The old mimetype lives on MBlob, so the query should read from the MBlob table. The UPDATE has a second bug: it filters MBlobSource rows by their own Id and binds blob.Id to that parameter. That writes the mimetype onto whichever source happens to share the blob's numeric id, not onto the sources of that blob.

The fix reads Id and OldMimeType from nameof(MBlob) and changes the WHERE clause to filter on MBlobSource.BlobId. One blob with several sources then updates all of them, and a blob with no sources updates nothing. The BindArguments order stays the same, mimetype first and blob id second, so nothing else in the loop needs to change. I'll also rewrite the comment to describe the new flow. A test should migrate a database where a blob has two sources whose ids differ from the blob id, and check that both get the blob's old mimetype.